When a match ends on a kill, the last kill/death/assist stats that the game sends to the views lag behind the stats the game itself keeps. The final kill is missing. Whatever shows the score ends up off by one at the very end. The views' last stats should match the game's final stats.

Right now each champion sends its MatchStatEvent as its Run starts, which is before that frame's later hits and kills happen. On most frames this is harmless, because the next frame sends the new numbers. The last frame has no next frame, so a kill in it never reaches the views. The stats recorded in the event stream stop one kill short of c.Stat.Stat.

I could move the stat event to the end of every frame. That would double the traffic or change the order the views rely on. The smaller fix is in the end-of-frame logic in Game, right after IsEnd is computed. When IsEnd and LogEvent are both set, every champion sends its stat once more before Current is handed off. The test should use a seed that ends in sudden death on a kill; seed 0 does. It should assert that the final frame holds exactly one KillEvent. Then, for every champion, the last MatchStatEvent must equal its Kill, Death and Assist.